Icon glyphs are written throughout the WPF client as bare Segoe MDL2 code points such as "\uE74D" or "\uE70D". The same icons repeat in the message view, the compose window, the command palette and the main window. A reader cannot tell what any of them draws without looking it up, and a mistyped code point quietly shows the wrong icon. I want the common icons (delete, reply, attach, down arrow, warning and so on) referred to by meaningful names from one shared place. Every icon should look exactly as it does today.

Today MessageView hands literal private-use strings to Ui.Icon and Ui.Button:
- "\uE70D" for the arrow on the "Always or Never Show Images" button
- "\uE7BA" for a failing or warned authentication check
- "\uE74D" beside the purged-message notice
- "\uE97A", "\uE8C2", "\uE72D" and "\uE70F" for the reply, reply-all, forward and fallback answer buttons
- "\uE749" for "Save as PDF…"

The same values turn up elsewhere. "\uE74D" means delete in Compose, MainWindow and CommandPalette. "\uE723" means attach in Compose and MainWindow. The answer glyphs are repeated in CommandPalette.IconFor. Nothing ties these copies together, so a wrong code point in one of them goes unnoticed.

I'll add one shared class of named string constants: Reply, ReplyAll, ForwardMail, Compose, Delete, Down, Warning, Print, Attach, Mail, Search, Folder and others. Call sites then use those names. Strings, not an enum, because Ui.Icon, Ui.IconButton, Ui.Labelled, States.Empty and the FrameworkElementFactory text property all take a string. A string keeps every signature unchanged and lets a name sit directly in switch arms and ternaries.

I won't name every code point. One-off glyphs stay literal, such as "\uE930" for a passing check in MessageView and several entries in IconFor. A name is only worth it where it is shared or clearly readable, and a half-named ternary still type-checks because both sides are strings.

There is a name collision to handle. MainWindow already has a static method called Glyph(string kind) that maps folder kinds. Inside that partial class the new type has to be written as Vellenor.Glyph, or the bare name resolves to the method. MessageView, Compose and CommandPalette can probably use the short name, but I'll check that none of them has its own member called Glyph.

The refactor must not change rendering. The risk is a constant whose value differs from the literal it replaces. A test should pin each named constant to its code point, for example:
- Delete is "\uE74D"
- Down is "\uE70D"
- Warning is "\uE7BA"
- Reply is "\uE97A"
- ReplyAll is "\uE8C2"
- ForwardMail is "\uE72D"
- Compose is "\uE70F"
- Print is "\uE749"
- Attach is "\uE723"
- Mail is "\uE715"

A second test should check that CommandPalette.IconFor still returns the same glyph for each command.